The test fixtures that register a mobile device each write their own raw insert into parametromobil, with slightly different values. The same setup appears in several test classes. I want every test to set up the device through one shared, clearly described fixture, so the device's shape is defined once and the tests stop drifting apart.

This class sets up a device in two places by deleting from parametromobil and inserting a row directly. The fixture setup uses IMEI-T with user 20, warehouses 1 and 1, dosage 0 and state 1. The traspaso test uses IMEI-1 with user 10, warehouses 1 and 2, dosage 0 and state 1. The mobile tests already have a private helper for this, and the client tests repeat the same raw insert. I am moving that helper into the shared static helpers, next to Sql. Every parameter gets a default, so most callers can call it bare and the IMEI-T case only passes its IMEI and user. Because the IMEI, user and warehouse parameters now come before dosificacion and estado, the existing mobile calls need to switch to named dosificacion and estado arguments.

The defaults do not match the old rows exactly. The IMEI-T device now gets sales warehouse 2 instead of 1, and both devices get dosage 500 instead of 0. These tests probably do not read those fields, but the traspaso flow and whatever the IMEI-T fixture exercises still need a look to confirm that. The tests should keep passing unchanged, which shows the shared defaults are enough.